Two tests in the Tests namespace end with the same copied block. It sets the game to GameOver, steps the engine, runs it for half a second, and checks that a moving object's x position has not changed. Keeping two copies means any tweak to what "stops when the stage is over" means has to be made twice and can drift. The check should live in one place and be shared.

Right now one test checks a body moving at about 1 unit per second (x0 + 0.3 after 0.3s). Another test checks a swaying object against its Y and sway ranges. Both then run the same five steps. They call GameController.Instance.SetStatus(GameStatus.GameOver), call Engine.Step() once so the status change takes effect, record position.x, call Engine.Run(0.5f), and assert the x is unchanged. The only difference is which Transform they read: body in one, sway in the other. That makes it a plain duplication, not a real difference in intent.

I'll pull it into a private static helper next to the existing Triggers and Actions helpers. It takes the Transform and keeps the exact order: set status, one step, sample, run 0.5f, exact Assert.Equal. A Transform parameter fits both callers, since both read .position.x. I'm keeping the step before sampling, because without it the first frame after GameOver could still move the object and the exact equality would fail. Only x is compared, as before. The Y ranges for the swaying case stay checked earlier in that test. Nothing outside this file needs to change, and the helper adds no new assertions, so both tests should behave exactly as before.